Every serial receive loop splits incoming frames with the literal numbers 4, 59 and 63. The same framing is already defined once in the transport class, but only privately there. So the two copies can drift apart without anyone noticing. The frame layout should come from a single definition that all the reassembly loops share. A future change to the header or payload size should then take effect in one place.

In this file, two receive loops each handle a received frame the same way. Each acks with 0x7C and appends Substring(4, 59) to tempMessageString. If tempSerialPortResponseString is longer than 63, each keeps the remainder from index 63 as the start of the next packet. The same three literals also appear in several other receive paths. NullL2Transport already declares headerLength = 4, payloadLength = 59 and frameLength as their sum, but they are private. The receivers therefore restate the numbers by hand.

I'm making those constants internal rather than public. That lets the whole assembly read them without widening the public surface. Then every Substring offset, length and comparison uses them instead of literals. The values don't change, so behaviour is the same. The strict > frameLength check still means a string of exactly 63 characters goes to the else branch. Several existing comments still say "63 characters", which is still true numerically. A test should feed a 63-character frame and a longer one through reassembly. It should check that the 59-character payload is appended and that the leftover after the frame is kept for the next read. Other receive paths in files I haven't changed probably still need a look for leftover literals.